ToDurationString, which converts a TimeSpan to an RFC 2445 duration string, returns just "P" for zero or negative spans. That is not a valid duration, so negative offsets such as reminders before an event are lost. Negative spans should keep their sign and magnitude, and zero should produce a valid value.

ToDurationString starts its builder with "P" and appends each component only when it is greater than zero. Every component of a negative TimeSpan is negative or zero, so nothing is appended and the result is a bare "P", the same as for a zero span. RFC 2445 allows a leading minus on a duration, and "P" on its own does not parse as one. So I check the sign first. For a negative span I negate the duration and start the prefix with "-P". The existing per-component checks can then stay as they are, instead of each branch handling negative values. After the components are written, if the builder still ends with 'P', nothing was emitted, and I append "T0S".

One edge case is a span whose only non-zero part is below a second, for example a few milliseconds. It becomes "PT0S", or "-PT0S" if negative, because only whole units are written. Tests should cover a zero span giving "PT0S". They should check that a negative span mixing days and time parts produces a "-P" prefix with the same components as the positive span. They should also confirm that positive spans come out as before. I still need to check what callers do with "-PT0S".